When a torque reading has no unit letters, such as "110.5", the Excel export stores it as 0 with empty units, and that 0 is still counted in the torque statistics. A bare number should keep its real value, so exported figures and statistics stay correct.

The loop over strValueUnits looks for the first character at or above AUTO_PRINT_CHARACTER_A. At that point it splits the string: everything before is the value, everything from there on is the units. The loop only runs while intI is below the length. So when no such character exists, the split never happens, and fltValue stays 0 with empty units. Later code probably still feeds that 0 into the torque statistics, which skews them.

I'd rather not add a separate branch after the loop to handle the no-letter case. Instead I let the loop run one step further, to intI equal to the length, and treat reaching the end the same as finding a letter. The existing Substring(0, intI) then takes the whole string as the value, and the units stay empty. Because the length check comes first in the condition, the index past the end is never read. I'll correct the comment that describes the 0 behaviour. The auto-print conversion parser has the same loop, so I'll fix it the same way. Tests should pin down "110.5" giving 110.5 with empty units, "110.5Nm" still giving 110.5 and "Nm", and the empty string.